Transferring a file over Bluetooth during an OTA update sends each chunk without waiting for its write to finish, so a failed write goes unnoticed and chunks sent back to back are not ordered. Callers need to be able to wait for each write and see whether it failed.

Today WriteTransferAsync is a void method. It hands FileTransferReceiveCharacteristic.WriteAsync to _mainThread.InvokeOnMainThreadAsync and drops the task that comes back. Its own comment says so: failures are never observed, and writes issued back to back are not ordered by this method. That is the cause. An OTA transfer that loses or reorders a chunk produces a broken image, and nothing reports it. The smallest fix is to return the task from InvokeOnMainThreadAsync as a Task. The write still runs on the main thread with the same cancellation token. Awaiting the outer task should also wait for the inner WriteAsync to finish, but I should check the overload of the main-thread helper to be sure. I am not adding buffering or a queue inside the method; awaiting at the call site is enough to keep chunks in order.

The signature changes, so every caller, probably in BaseTransferOtaAction and its subclasses, has to await the call and let exceptions flow to its error handling. A call site that keeps ignoring the result would fall back to the old fire-and-forget behaviour. I will reduce the comment to the note that FileTransferReceiveCharacteristic is only set by InitAsync, since that is still true. A call before InitAsync should now fail in the awaited task, where it can be observed. Tests should fake the characteristic to show two things. First, an exception from WriteAsync reaches the awaiting caller. Second, a second write does not start until the first one completes.